Generated projection code for async WinRT methods binds its managed-conversion accessors to marshaller types whose names carry a `<#CsWinRT>` assembly marker. The marshallers for generic Windows.Foundation interfaces such as IAsyncOperation and IAsyncOperationWithProgress should be named with the `<#WinRT.Runtime>` marker. Until the generated accessor strings use that marker, they cannot resolve the marshallers in WinRT.Interop and calls like TryWaitForSignInWithProgressAsync fail.

The `ConvertToManaged_IAsyncOperationWithProgress_bool_IsolatedWindowsEnvironmentSignInProgress` accessor in `IIsolatedWindowsEnvironmentUserInfo2Methods` is an `UnsafeAccessor` static method. It targets `ConvertToManaged` on a type named only by string through `UnsafeAccessorType`, and that string is "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperationWithProgress'2<bool|<#Windows>Windows-Security-Isolation-IsolatedWindowsEnvironmentSignInProgress>Marshaller, WinRT.Interop". The runtime resolves the type by exact name. So if the marshallers for Windows.Foundation generics use `<#WinRT.Runtime>` as the assembly marker for the generic interface, this lookup misses and the accessor fails when called. The same pattern shows up in the other generated Methods classes, for example IAsyncOperation'1 over CredentialPickerResults, CryptographicKey and bool. The likely cause is the name mangling for types that come from the runtime assembly, so I'll change the marker on the generic interface and leave the rest of each name alone.

The type arguments keep their existing form: `bool` and `<#Windows>`-prefixed names with hyphens for dots. The `Marshaller` suffix and the `WinRT.Interop` assembly stay as they are. I want to change this in the generator, not hand-edit files, so every projection gets the same update consistently. I still need to check how the interop generator names these marshallers so the two sides agree. A useful test is one that loads each `UnsafeAccessorType` string and confirms the type resolves in WinRT.Interop, plus an end-to-end call to an async method that returns a projected IAsyncOperation.